The summary list form (`ListeResumeForm`) still binds through a plain WinForms `BindingSource`. Other forms are moving to the project's own binding source. This form should use it too, so that list and summary forms behave consistently and get the same binding behaviour as the rest of the application.

Right now `ListeResumeForm` declares `ListeResumeBindingSource` as a stock `BindingSource` and creates one in its constructor. The wider migration switches forms to `Valdera.Winforms.Binding.UbiBindingSource`, and this form is a base for list and summary screens, so leaving it on the old type would probably mix two binding models in derived forms. The smallest consistent step is to change both the field type and the constructor to the new class, written fully qualified so I don't need to touch the usings.

The field is `protected internal`, so subclasses and designer code that use it need a look. The other forms' designer code now casts to `ISupportInitialize` before calling BeginInit/EndInit. That suggests the new type may not expose those methods publicly, so any derived form here calling them directly will probably need the same cast. A test should check that the form builds and that data bound through `ListeResumeBindingSource` still reaches its controls.